In SchemeScript, the float that holds the fire particle lifetime is named `fireLifeTimeIndex`. That reads like an index into something, but it is the actual lifetime value in seconds. The field needs a name that says what it holds, so the fire-growth logic is easier to read and maintain.

The class keeps two floats that drive the fire effect, `fireLifeTimeIndex` starting at 1.8 and `fireStartSize` starting at 1. On each correct answer the code adds 0.2 to the lifetime and 1.5 to the size. It then writes both to `fire.main` as `startLifetime` and `startSize`. Nothing treats the lifetime value as an index. It goes straight into the particle system's start lifetime, so the "Index" suffix misleads. "LifeTime" is also cased differently from Unity's own `startLifetime`. I'll rename it `fireLifetime`, which matches `fireStartSize` and the Unity property it feeds.

The field is private with no attribute, so it is probably not serialized. Renaming it should not lose inspector data, though I'll confirm it carries no hidden serialization. Its uses in this file are the declaration, the increment and the assignment to `startLifetime`. I'll search the project for any other reference. Behaviour stays the same: the start value of 1.8, the 0.2 step and the writes to the particle system are unchanged. No new test is needed beyond checking that it compiles and the fire still grows on correct answers.